The "CashRegister" menu entry should open the cash register for a walk-in customer sale, meaning a sale at the counter that is not tied to an existing order. It must keep its custom buttons enabled so that counter sales of extras and coupons still work and still produce correct invoices.

Today the "CashRegister" case builds the form with the station's token, `iItemId`, `_mdb` and the mode `eCashRegisterForm_t.eCashReg`, then sets `bCustumButtonsEnabled`. The register's tests now construct `CashRegister` with `eCashRegisterForm_t.WalkInCustomer` for exactly this kind of counter sale. The menu should ask for that same mode explicitly, rather than relying on `eCashReg` meaning the same thing. Probably the enum now names this mode `WalkInCustomer`. I still need to check whether `eCashReg` survives, and update any other call site that passes it.

I am changing only the mode argument. The token, item id, database and the custom-buttons flag stay as they are, and so does the department setup that follows. Tests should pin down two things in `WalkInCustomer` mode. Two clicks on an extra's button should give two invoice lines of one unit each, with the header amount equal to their sum. A coupon sale should write an invoice line that refers to the extra's linked coupon type.